The cash book-amount report test pays its 30.00 fast-food bill with 50.00 cash and 20.00 change. That drags change-giving into a test meant only to check totals. The bill should be paid with exactly 30.00 so the test checks just the report sums.

Right now the test charges a member card in cash and then checks out a 30.00 fast-food order with Cash(50, 20). That means 50 tendered and 20 returned. It then asserts that the cash row of BookAmount() is 130 and that DayBills() grew by one. The 130 only comes out right if the report nets tendered cash against change. So the test also quietly depends on how change is recorded. That is a separate concern, and if it is worth covering, it probably belongs in its own test. The point here is that the card top-up and the bill's cash add up in the cash book.

I'll change the payment to Cash(30, 0) and update the comment to match. The order, the checkout amount of 30 and both assertions stay the same, because an exact payment still gives 100 + 30 = 130 and one extra bill. No other code needs to change. The test still pins down the cash total and the bill count.